The code that copies a rebar's "vertices" into the stored attributes carries an explicit cast the compiler and IDE consider unnecessary, and it shows up as noise and a style warning. It should be tidied away without changing what gets stored.

When the arguments contain a "vertices" array, each element goes through Args.PointOf, is turned into a JSON node by Rebars.J, is cast to JsonNode, and is spread into a collection expression that builds a new JsonArray under attrs["vertices"]. The cast adds nothing. Rebars.J probably already returns a JsonNode or a subtype of it, and a spread in a collection expression converts each element to the target's element type anyway. So the cast is only clutter, and it is probably what triggers the redundant-cast diagnostic.

I'll drop the cast and keep the Select and the spread as they are, rather than switching to a plain constructor call or an explicit array. That keeps the line in the same style as the rest of the file. The stored JSON should be byte-for-byte the same. A test that passes a few vertices through this path and checks the stored array, in both order and point values, pins that down. Nothing else should need to change, though it is worth confirming that J's return type converts implicitly to JsonNode so the line still compiles.